The workbook model classes in Seldavex.PowerTools.Workbook.Physical refer to the LINQ to XSD library with partially qualified names such as Xml.Schema.Linq.XTypedElement and Xml.Schema.Linq.XTypedServices. Written inside our own namespace, those names are fragile. If any namespace or type called Xml exists, or is later added, anywhere along the Seldavex.PowerTools.Workbook chain, the compiler binds to ours instead of the library and the build fails. Every reference to the library from these Workbook partial classes should always resolve to the external library, whatever names the project adds, so the model keeps compiling.

Today each partial piece of Workbook and its nested local types (WorksheetsLocalType, WorksheetLocalType, TableLocalType, PanesLocalType, PaneLocalType, MarkLocalType, MarkSizingLocalType, EncodingsLocalType, and the annotation and reference-line types in sibling files) names the library with a leading Xml.Schema.Linq. This covers the base class XTypedElement and the IXMetaData interface. It also covers the explicit TypeOrigin and TypeManager members, which return SchemaOrigin and ILinqToXsdTypeManager. It covers the Clone overrides, GetContentModel, the static contentModel field, and every XTypedServices.SetList call in the list-property setters.

The problem is how C# looks up a qualified name that starts with a plain identifier. Inside namespace Seldavex.PowerTools.Workbook.Physical, the compiler looks for Xml first in Physical, then in Workbook, PowerTools and Seldavex, and only then in the global namespace. A namespace or type named Xml at any of those levels wins. The lookup then continues inside it, fails to find Schema.Linq there, and every one of these declarations breaks at once. The code works only because nothing in our tree currently uses that name, and that is not something to rely on.

The fix is to anchor every such reference at the root with global::Xml.Schema.Linq. I prefer this to a using alias or to renaming our own namespaces. An alias would still need defining per file and could collide with something itself. Forbidding a namespace name across the project cannot be enforced. global:: is the standard tool for this, and it keeps the fully spelled-out style these files already use. The compilation-unit using directive for Xml.Schema.Linq is probably already resolved from the global namespace. Even so, I will write it with global:: too, so every file reads the same and nobody has to reason about which form is safe where.

Unqualified names such as IXMetaData in the explicit interface member declarations, and SchemaOrigin where it is imported, still come through the using directive. They would only break if one of our enclosing namespaces declared a type with the same simple name. That is a separate and narrower risk, and I am leaving those names as they are. System.Xml.Schema.XmlTypeCode in the attribute setters has the same kind of exposure through the identifier System, but nothing suggests a problem there, so it stays.

The same partial classes are declared across several files, and every piece that names a base class has to agree on it. So this has to be done in all of them together: the main file, the reference-line file, the annotations files, and any others that declare these nested types. One annotations file also imports Xml.Schema.Linq.CodeGen. That import is probably unused, so I will check it and drop it rather than qualify it. XFeatureFlagTypedAttributeList and the other types in our own namespaces are untouched.

There is no behavioural change to test at runtime. Cloning, content models and list assignment behave exactly as before. The useful check is a compile-time one. With a namespace named Xml placed under Seldavex.PowerTools.Workbook, or under Seldavex.PowerTools, the Workbook model should still build. Without these qualifiers that build fails. A quick search for any remaining bare "Xml.Schema.Linq." reference inside our namespaces would also catch stragglers.